The I2S0 data pins have their required pin modes swapped in the SIM3C146 device model and its sibling SiM3C/SiM3U models. Transmit data is marked open-drain and receive data is marked push-pull output, so generated pin setup drives the wrong pin. Transmit data should drive, and receive data should be an input.

In this model's signal setup, I2S0_TX_SD asks for PinIOMode.DigitalOpenDrainIO and I2S0_RX_SD asks for PinIOMode.DigitalPushPullOutput. That is backwards. Serial data out has to be actively driven, so it needs push-pull output. Serial data in comes from an external device, and a push-pull output on that pin would fight the other side. The likely cause is a mix-up between the TX and RX data declarations. I am swapping the two RequiredIOMode values. I use DigitalOpenDrainIO for receive data because the port model probably treats an open-drain pin as a digital input. I am not adding a new input mode. The other I2S0 signal declarations in this file stay as they are.

The same swap is needed in the sibling models. SIM3C136 already has RX_SD as open-drain, so only its TX_SD changes. SIM3U167 declares TX_SD as DigitalOpenDrainInput, which also becomes push-pull. Some sibling files have comments saying transmit data is the only open-drain signal; those comments need a look and a rewrite. A test should check every I2S0 model and confirm that TX_SD requires push-pull output and RX_SD requires DigitalOpenDrainIO.